The HDBS printouts choose between printing area and line loads or printing soil pressure by comparing the slab type with SlabTyp members such as Area, Slab, Semi, Floor and TwoWaySlab. The printers disagree on which member means a cast-in-situ slab, so the loads section can come out wrong. Cast-in-situ slabs should consistently print area and line loads.

In this ETANOR printer, once the shear-force line is printed, the check Pos.GeometryS.Slab.SlabType = EnumDictionary.SlabTyp.Area decides between the area-load block (DistributedGd/Qd, then the line-load rows) and the soil-pressure output. The sibling printers test other members: Slab, Semi, Floor or TwoWaySlab. The slab types are now named CastInSituSlab and PrefabricatedSlab, and the other printers are being moved to CastInSituSlab. This one should follow. If it kept Area, it would probably either stop compiling or silently send cast-in-situ slabs down the soil-pressure branch.

I only change the enum member in the condition. The printed values, unit symbols and "0.#" format stay the same. I am not adding a per-printer mapping, because one shared meaning is the whole point. Other uses of SlabTyp in this file still need a look, for example any cover selection like the Co/Cu logic in the ETA printer. A test should check that a CastInSituSlab prints the area-load rows, and that a PrefabricatedSlab prints soil pressure from the same DistributedGdQd field.